The monthly (12-month) report's detail list is kept in a work table that every user shares. When two users run the report at the same time, one clears or mixes in the other's rows, and both get wrong figures. Each user's report should keep its own list.

At the start of SelectByData the code empties [dbo].[TmpTafzil] with an unconditional DELETE. It then fills the table with the chosen details (Tafzil4/5/6, or TafzilId lists) and reports against it. The table is shared by every connection, so a second user's run wipes or adds to the first user's rows mid-report. Scoping the clear to @@SPID means a connection removes only its own rows. A per-session #temp table would be the other route, but the rest of the query is probably written against the dbo table. I still need to confirm that the table has an SPID column that defaults to @@SPID, and that every insert and every read in this method filters or tags by SPID. Otherwise the reads still see other users' rows.

A test should run two reports in parallel with different detail lists, several times each. Each must always return its own Mah01 value (100 and -30), never a mix.